The documentation on the bot missile-hunter flag in the Missile class says these missiles are launched to hunt other missiles in the Missile Command game mode. It should instead say that a bot launches them to hunt an enemy missile coming for it, so readers are not misled about when the flag applies.

The summary on IsBotMissileHunter and the doc on MarkAsBotMissileHunter both tie hunter missiles to the Missile Command game mode. That wording probably dates from when the behaviour was scoped to that mode. The intended meaning is narrower and mode-agnostic: the bot fires one to go after an enemy missile that is coming for it. Anyone reading the property today would assume it only matters in one mode and might skip it when reasoning about bot interceptors elsewhere. I still need to check that the bot code that sets the flag really works that way.

This is a documentation-only correction. The flag, its server-only setter, and the note that such missiles may fire interceptors all stay as they are, so I only reword the two comments. There is no behaviour to test. I'll keep the "Server only" note and the interceptor remark intact.